The shared control library has been reorganized. Its controls now live in sub-namespaces: labels and buttons under BaseControls, DecimalTextBox under SpecialControls, the base dialog under Base. The globalization helpers moved from Zephir.Globalization into WindowsControlLibrary.Globalization. The Staffeldefinition dialog in ArtikelModul still refers to the old flat names, so it no longer compiles against the library and blocks the module build. The dialog should build against the new layout again. Its appearance and behaviour must not change, and the Visual Studio designer must still open it.

StaffeldefinitionDlg in ArtikelModul.Staffeldefinitionen derives from WindowsControlLibrary.ZephirBaseDialog. It declares its labels and buttons as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirButton. The quantity box is declared as WindowsControlLibrary.DecimalTextBox. The VK rebate boxes are declared with the short name DecimalTextBox, which resolves through the using WindowsControlLibrary directive. InitializeComponent creates every control with fully qualified constructor calls against those flat names. The file also imports Zephir.Globalization.

The library has been split into sub-namespaces. The ones that matter here are WindowsControlLibrary.Base, BaseControls, SpecialControls and Globalization. The neighbouring files I am updating in the same pass use them this way: ZephirLabel, ZephirButton, ZephirTextBox, ZephirComboBox and ZephirDatePicker live in BaseControls. DecimalTextBox lives in SpecialControls, and ZephirBaseDialog in Base. None of the old flat names resolve any more, so this file fails to compile. The fix is purely about names; nothing about the dialog's behaviour needs to change.

I have two options. I could add using directives and shorten every reference, or I could rewrite the fully qualified names to the new paths. This is designer-generated code, so I'll keep the designer's style and write the full names in the field declarations and in InitializeComponent. That keeps the file looking like what the designer would emit, and it avoids churn the next time the form is saved. The base class gets the same treatment and becomes WindowsControlLibrary.Base.ZephirBaseDialog. The Zephir.Globalization import switches to WindowsControlLibrary.Globalization.

The short DecimalTextBox references on tbRabattVK1 through tbRabattVK3 and further down need care. They used to resolve through using WindowsControlLibrary. I'll add using WindowsControlLibrary.SpecialControls so those declarations keep working unchanged, rather than rewriting them one by one. I'll keep the existing using WindowsControlLibrary, because something else in the file probably still relies on it, though I should confirm that. I also need to check that LagerModul does not export its own DecimalTextBox, since that would make the short name ambiguous. I'll also look for any remaining uses of old flat names in the rest of the file, such as casts or event handler signatures further down. Another thing to check is whether the resources or a .resx reference type names that moved.

Nothing else in this file should change: control names, layout, tab order and event wiring stay as they are. Other modules are being converted the same way in the same pass. Examples include the PPS Kalkulation dialog, the InventurModul umlagerung dialog and BuchungModul's ValutaBuchenDialog. They have to land together, or the solution stays broken wherever one is missed.

There is little to unit test here. The meaningful check is that ArtikelModul compiles against the reorganized library and that the dialog opens in the designer without errors. A runtime smoke test should also open the dialog, enter a quantity and rebate values, and confirm that OK and Abbrechen still return the expected dialog results. That pins down that the designer-generated construction still builds the same controls.